In the music info editor, pressing Enter or the confirm button while a field is still being typed in can drop the latest edit, because confirmation checks the stored info before that text is committed. Pressing Escape leaves the input field focused. Confirm should always use what's typed, and Escape should cleanly exit editing.

Right now `Confirm()` goes straight to `bundle.info.IsSetInfo()` and validates whatever is already stored in `bundle.info`. The field values probably reach `bundle.info` only through `OnEndEdit(index, text)`, which runs when an input field ends editing. If the user confirms while `inputFields[index]` still has focus, the typed title or BPM may not be applied yet. Validation can then wrongly report "제목이 비었습니다." or save stale data. To fix this I call `OnEndEdit(index, inputFields[index].text)` at the top of `Confirm()`, so the active field is pushed into the bundle before anything is checked. I reuse the existing handler instead of copying its parsing, which keeps the BPM parsing in one place. One thing still needs a look: if the field's own end-edit event fires later anyway, `OnEndEdit` must be safe to run twice.

In the Escape branch, `oldTitle`, `oldArtist` and `oldBpm` are restored, but the field stays focused and could keep taking keystrokes. I call `DeactivateInputField()` first, before the restore. The catch is that deactivating may fire end-edit and write the typed text into `bundle.info`. Because the restore comes after, the old values still win. A test should check two things: confirming with unsubmitted text saves it, and Escape leaves the original values in place.